When groups are added to a structure, the project tree gets notified about every candidate group, including ones whose insert failed validation or that were never attached to the structure. The broken rules from those failures are collected but never shown to the user. The tree should only hear about groups that were actually added, and the user should see why any others were rejected.

Right now the loop over the candidate `SortableGroup` items adds each group to `sortableGroups` before `_gmbc.Insert` even runs. That list probably feeds the tree notification guarded by `sortableGroups.Count > 0 && eventAggregator != null`, so failed groups get published as if they existed. Meanwhile `brokenRules` collects each group's rule violations and then goes nowhere. The fix is to add to `sortableGroups` only after `_gmbc.AddGroupToParent` succeeds. That excludes both groups with broken rules and the ones that fall into the other branch without being attached.

I report the errors once, after the loop, with `MessageBoxEx.ShowErrorMessages` and the `System_Error_SavingData` resource. That way several failures produce one message rather than a dialog per group. I also need to update the comments, including the one on the notification condition, so they say "added" and not "attempted". A test should check that a batch where one group fails validation notifies the tree with only the successful groups, shows a single error message, and sends no notification at all when every group fails.